Running a calibration from the CBC calibrate form is unreliable: the min/max settings are read while the work runs in the background, which can fail with a cross-thread error. After a run, the HBU and calibration file browsers stay disabled, so the form is stuck.

Right now the calibration is launched with Task.Run, and the lambda reads numMin.Value and numMax.Value itself. That means those control properties are read on a thread-pool thread, not the UI thread. WinForms controls are not meant to be touched off their owning thread, so this can raise a cross-thread exception or read an unreliable value. The fix is to read both values into local doubles on the UI thread before starting the task, and let the lambda capture only those locals. The other captured values, strCal, strHbu and strOutput, look like plain variables, so they need no change.

The second problem is in the finally block. It restores the status strip but never re-enables browserHbu and browserCal, which are probably disabled earlier in this handler. I'll re-enable them in finally so they come back on success, cancellation and error alike. A test should start a calibration, cancel it or let it fail, and confirm both browsers are enabled again with no cross-thread error.